The "Total Images Found" label reports the wrong number. It shows the number of duplicate groups, not the number of image files searched. A folder with two matching images reads 1, and a folder with one image reads 0. The label should show how many images were found, both during the search and on the end screen.

Today every place that writes "Total Images Found: " reads image.Count. That is the live status refresh, which runs every 500 ms during the search, the file label built in InitiatePopUpMenu, and the end screen's stats text. Judging by the current test, image.Count holds the number of duplicate groups. So two identical images report 1, and a lone image reports 0, which contradicts the label. I don't want to rename the label to talk about groups. Users care how many files were scanned, and group information already shows through the review link and the "No duplicate images found!" message. Instead I'll have all three call sites read a per-file count on the search object, FileCount. Whether it already exists and is updated during the search still needs a look. The comment near StartSearch names image.Count, so it should name the new member too.

The end-screen test should assert the count for both cases. Two duplicate images give "Total Images Found: 2", and the "Review Images" link stays visible. After deleting one.png, the single remaining image gives 1, the no-dupes message shows, and the link is hidden. That proves the count no longer drops to zero just because there are no groups. The test name should say it counts images rather than groups.